The checkpoint code plays its activation and pass sounds by reaching the sound manager through a generic singleton wrapper, unlike the usual way of accessing it. Both checkpoint sounds should go through the sound manager's own shared instance, with no change in what players hear.

When a checkpoint is reached, the code restores lives and calls SetCheckpointState with CheckpointState.Active. If that returns true, it plays GM.CheckpointActivationSFX and shows the "FlashScreen" overlay with the name "CheckpointActivate". Otherwise it shows the overlay with "CheckpointPass" and plays GM.CheckpointPassingSFX. Both calls use Singleton<Keen.Sound.SoundManager>.instance. I want them to use SoundManager.instance directly. That is probably the project's usual way to reach the sound manager, and it keeps this file from depending on the generic wrapper.

Only these two call sites change. The loop flag stays false and the overlay calls stay as they are. I still need to confirm that SoundManager resolves from the Keen.Map namespace, either through an existing using directive for Keen.Sound or by qualifying the name, and that its instance refers to the same object the wrapper returned. Otherwise behavior could change. If no sound manager exists yet, instance is probably null in both versions, so that case is unchanged. A test should check that activating a checkpoint plays the activation sound once, and that passing an already active one plays the pass sound, each with the matching flash overlay.